When the generation tree hands back nothing, because a leaf points at a node ID that is not saved, the generator crashes. It should skip the missing block and keep going, so that a broken or partial tree does not halt world generation.

In the loop, the generator takes a block from genTree.GetOne() and calls GetComponent<WorldBlock>() on it straight away. Only after that does it check whether next is null. When the tree cannot resolve a node ID, GetOne returns null, so GetComponent throws. Even if it did not throw, the later nextPos step would read nextWorld.scale.y from nothing. The existing comment even admits that the null check comes after GetComponent has been called.

The fix is to move the component lookup, the Instantiate call and the nextPos advance all inside the null check. A missing node then adds no block and moves the position by nothing. Wrapping only the Instantiate call, or leaving the nextPos step outside the check, would still dereference null. A test should build a tree whose single saved node leads to an unsaved ID, run one frame, and check that nextPos stops after the blocks that really exist. For the test's block a, that is (0, -2, 0), and it also shows that no exception was thrown.